The INTERFERE command's dialog stays in the way while the user wants to look around the model. Users need an Orbit button on the dialog that hides it, lets them orbit the view, and then brings the same dialog back so they can finish choosing options and run the check.

The INTERFERE dialog is modal, and the test harness drives it through Run with a callback that receives the form. Today the only ways out are to confirm or cancel through the result choices, so the user cannot change the viewpoint in the middle of the command. I want a "buttonOrbit" control. Clicking it should close the dialog for the duration of an orbit interaction, which probably means the command writes an "Orbit" prompt to the output, and then the dialog is shown again. It should not end the command. The dialog has to come back rather than the command restarting, so the earlier input ("all") is kept and the user does not pick the objects again.

The command code will need a loop around showing the dialog. It should treat the orbit result as "interact, then show again" and any other result as the final answer. The test should pin down three things. The form is shown exactly twice. The output contains "Orbit". When the second showing is closed with Results(false, false), the normal run still finishes, giving four solids afterward.